After I use the Move gizmo and then switch back to Select mode, the gizmo axis that was last under the pointer stays hovered. Box-selecting over an object then fails, and Delete ends up removing both placed objects instead of the one I boxed. Switching to Select mode should clear any gizmo hover so a plain box selection works as usual.

In the mouse-move handling, mGizmoAxis is only refreshed on certain paths. It gets set from the translation or rotation gizmo intersection, and it is reset to GIZMOAXIS.NONE in one outer else. When the current mode has no gizmo to intersect, or when the enclosing condition is false, nothing writes mGizmoAxis, so it keeps the stale X value from the last hover. The later mouse-down or drag logic probably sees a live axis and treats the box drag as a gizmo drag, so the selection never updates. Rather than clearing the axis when the mode changes, I'll add else branches that set it to NONE on each path that skips intersection. That keeps hover state recomputed every frame whatever the mode. The test switches MouseEditType back to SELECT, drags a box from (30,10) to (50,25) over the first object, and asserts that mSelected holds exactly one item. After Delete, one element must remain.